The Autotune button on the ATV320 anti-jam HMI screen is always clickable, even when the drive's state should not allow an autotune. It should be enabled or disabled to match the drive's current state, so operators cannot start an autotune at the wrong time.

Today SetEventInfoIdValue switches on the info id and forwards only the two control ids it knows to _antiJamHmiPanel. Any other id, or a payload of the wrong type, is dropped silently. Nothing can reach the panel's Autotune button through this path, so the host side has no way to enable or disable it. The host now watches HMIS, motor running, command-panel active and fault attributes and recomputes the button state. It needs an id to send that result through, so I add a "SetAutotuneEnabled" case that forwards a bool to the panel's new SetAutotuneEnabled.

Going through the existing event-info channel keeps the host decoupled from the panel type, which a direct call would not. I keep the switch's contract: a non-bool payload is ignored without an error, like the other cases. I also adjust the comment so "both ids" clearly means the control ids. The panel method only sets autotuneButton.Enabled. It probably needs a look for cross-thread calls, because the ValueChanged handlers may fire off the UI thread. A test should check that true and false toggle the button, and that a non-bool payload leaves it unchanged.